In the job error branch of the web extensions code, the service-extensions helper is held in a local called `services2`. It sits right next to a `services` variable, so the two are easy to confuse. Rename the local to say what it holds, with no change in behaviour.

When `job.Error` is set, this block resolves `IServiceExtensions` and `IExceptionExtensions` from `ServerWebResolver`. It then calls `TryGet<IErrorMessagesService>(services)` on the service-extensions instance, but only when `services` is not null. The result is used to look up a message for the error, and that message goes to `exceptionExtensions.Feed` along with the writer and the "exception" tag. The problem is naming. The local `services2` holds an `IServiceExtensions`, not a second service collection, and its name reads as a near-copy of `services`, the argument passed into it. That makes the null check and the call hard to read.

I'm renaming it to `serviceExtensions`, which matches the existing `exceptionExtensions`. I'm not touching `services` itself, since it is probably declared or passed in elsewhere and used beyond this block. The null guard, the resolver calls and the Feed arguments all stay exactly as they are. The rename is limited to this block, so nothing else needs to change, and no new test is needed beyond the existing coverage of the error path.